The 2D actor path on each enemy party member, and the matching property on the enemy data, use the unclear name "converogisou". These values are really the Actor2D atlas path. Rename both so the names say what the values hold, which makes the field loader easier to follow.

In cEnemyParty, the cEnemyMember field converogisoupath holds the 2D path that cResourceLoader fills in. The loader copies it from cEnemyData.ConverogisouLoadPath, and that getter returns "Actor2D/" plus PrefabNameActor2DPath. The name is unclear and says nothing about the Actor2D atlas it points to. I am renaming the field to actor2DPath, the property to Actor2DLoadPath, and the doc comment on cEnemyMember to match. A rename is enough. Wrapping the old name or adding an alias would keep the confusing identifier alive.

Every use has to change with it. That means the main-enemy loop, the two help loops (EHELP1, EHELP2), and the pass over ls that adds paths to ResourceLoadTargetPath. Other users of these members probably exist and still need a look. Behaviour must not change. The duplicate check still appends "_1" only once, so a third copy of the same path still gets "_1". That is not in scope here. The build catches any reference I miss, and a quick field load with duplicate enemies should show the same resource paths as before.